Several player behaviours misfire in play. A guard's bullet that takes health to zero or below does not end the game; the player only passes out on a later hit, and the health readout never shows 0%. A guard's left-hand punch does no damage. Stopping hit-effect timers does not work, so old ones keep running. A stealth takedown is cancelled by almost any collision, including with its own target. Nearby guards are alerted by the wrong distance. The wanted outcome: the killing hit kills and shows 0%, both hands hurt, and stealth and alerts behave as intended.

Damage checks HealthValue <= 0 before the new hit counts. A hit that should finish the player leaves them standing, and death waits for the next hit. The fix is to test HealthValue - D <= 0, clamp to 0, and pass that value to Game_Controller.Instance.Count_Health so the readout shows 0% and not the last positive value. A test should take the player to 2.5%, land a 6.5 bullet, and expect "0%" plus the pass-out message and the Death animation flag.

The coroutine calls look fine but are not. StopCoroutine(Remove_HitEffects()) builds a new enumerator and stops nothing, so each hit leaves an earlier Remove_HitEffects still running. Starting and stopping by name matches them up. Other scripts use the same broken pattern for Call_ColliderSize, Stop_MSg and RedBlue_Icon, so those are being fixed by name too.

In OnCollisionEnter, only "mixamorig:RightHand" deals 3 damage, so left-hand punches from unarmed guards do nothing. I add the left hand to the same case. Enemy_Behaviour.Weapon_Disactive also has to disable Hand1's collider for unarmed guards, or the left hand keeps hitting after the swing. The stealth abort check compares collision.gameObject.transform.root, a Transform, with Stealth_Aim, a GameObject. Those are never equal, and with || the condition is always true, so any contact, even with the target, calls StopStealth_Attack. Comparing root.gameObject and joining the two tests with && cancels stealth only for contact with something other than the target or its hierarchy. Where a collision's root is tagged "Enemy", Col_Check is set to false. I believe it should record the contact, so it becomes true. That flag's readers still need a look to confirm what they expect.

Alerting nearby guards uses NavMeshAgent.remainingDistance. That is the agent's distance to its own destination, not to the player, and it can be 0 with no path, so guards far away get alerted and close ones can be missed. Vector3.Distance between the guard and the player matches what Dis_PVE means. Last, Cam_Btns is private and may be iterated before anything assigns it, so I start it as an empty array to avoid a null reference. Tests should cover a left-hand punch, then a right-hand punch once the next swing starts, each taking 3% of health.